The CreateUser activity's property setters are cluttered with redundant casts. They pass a string that is already a string to base.SetValue with an explicit (object) cast. The same noise appears in the validator, which casts FirstName to String before handing it to StringContainsBindingString, and in the attribute-handling code, which casts varAttribute.Value to object before assigning it to an object variable. These casts make the code harder to read and suggest a conversion is happening when none is. They should go, and every setter and validation rule should behave exactly as it does today.

In the boolean-like string properties of CreateUser (EnableAccount, SetUMCPNL, SetUCCP, SetPNE), a non-null value runs through EditorHelper.GetStringPropertyValueWithTextEditor. The resulting string is then stored with base.SetValue(dependencyProperty, (object)strValue). A null value resets the property to EnglishOnly.TrueString or EnglishOnly.FalseString. SetValue takes an object parameter, so passing a string converts implicitly to object. The explicit cast adds nothing; it produces the same reference conversion. I'm dropping the cast rather than rewriting the setters into a shared helper. A helper would be a larger refactor, and the goal here is only to remove noise without touching behaviour, including the null-reset branches and the differing default values.

Two related spots get the same treatment. In the validator, activity.FirstName is cast to String before StringContainsBindingString, both in the conditional-mandatory check and in the length check that rejects more than 64 characters. Initials and LastName are already passed without a cast, which suggests FirstName is typed as string too. I should confirm that before removing the cast, because if it were object the call would stop compiling. In the attribute code, varValue is assigned (object)varAttribute.Value inside the varValue == null branch, and that cast is equally redundant if varValue is declared as object. I should also check for overloads of SetValue or StringContainsBindingString that take a string. If one exists, removing the cast could change which method the compiler picks.

Nothing should change at runtime. Existing tests should pass untouched: the setters store the edited string for non-null input and the documented default for null, and a 65-character literal first name still fails validation while 64 passes.